Several shared helpers in the main module still throw "not implemented". Because of this, stored 271 eligibility responses are never read, the agent log is never written, and practice database names cannot be found from a UID or a UDL. Date checks, reader column checks and string-to-integer conversion also fail. The eligibility screen, the ERA autopost wizard, backup and the command-line modes all stop on these calls. Each helper needs a working implementation. Every unmatched 271 should produce one result row per person, and each response should be tied to the 270 batch it answers.

Today every one of these module-level routines throws NotImplementedException: Process271Files, IsReallyDate, WriteToAgentLog, ReaderColumnExists, FieldExistsInReader, GetDBNameFromUDL, GetDBNameFromUID and StringToIntegerConverter. The eligibility screen, the ERA wizard, backup and the unattended modes call them, so each of those paths fails the moment it reaches one. Most are small. The real work is the 271 parser.

For Process271Files I load every ELIGIBILITY_RESPONSES row whose SENT_BATCH_ID is NULL or 0, then all of ELIGIBILITY_LOG. I exit early when no responses are pending. I read the separators from the fixed-width ISA header: the element separator is character 3 and the segment terminator is character 105, so the text must be at least 106 long. I walk the segments and build one string array per HL 22 or 23 loop. Each array holds the trace, chart, name, member ID, status, details, a P/D marker and the payer. NM1*PR sets the payer, and NM1*IL or 03 gives the name and, from NM1 element 9, the member ID. TRN*2 gives the trace, whose third dash part is the chart. AAA marks the current person E, or it is stored as a source-level error when no person is open yet. EB01 codes 1–5 set A unless the person is already E, and 6–8 set I only when the status is still empty. A dependent inherits its parent's member ID, status and details. A subscriber with child code 1 that is directly followed by a dependent is dropped, because the dependent's row stands for it. Source errors are then prepended to every person. If there are source errors but no people, one E row is still written so the rejection is not lost. Anyone left without a status becomes E with "No benefit information in the response".

I match the batch on BHT03 first, since our 270 puts the batch ID there, and check that the number exists in ELIGIBILITY_LOG. If that fails I search the sent files for any person's trace, newest batch first because the query orders by BatchID descending. When nothing matches, or the text is not an ISA interchange, SENT_BATCH_ID becomes -1. That value stops the row from being re-read forever while staying distinguishable from a real batch. Each person is inserted into ELIGIBILITY_RESULTS with parameters. PRACTICE_UID and APPT_UID each come from the trace when it splits into three parts and that part (the first or the second) is numeric, and are DBNull otherwise. Last, I update the response row.

Describe271Code maps a handful of EB01 and AAA03 codes to readable text and falls back to "segment code". IsReallyDate accepts Date values, or text that parses exactly as MM/dd/yyyy in the invariant culture. It returns False for Nothing and DBNull.

WriteToAgentLog reads LOGGING_LEVEL from AGENT_SETTINGS, defaulting to 1. It writes only when iLevel is at or below that level, trims the note to 1000 characters, and records Environment.UserName when gloCurrentUser is empty. Its callers run unattended, so any failure goes to Console.Error and is not rethrown. ReaderColumnExists compares field names case-insensitively, and FieldExistsInReader just delegates to it. GetDBNameFromUDL splits the string on semicolons and returns Initial Catalog or Database with quotes trimmed, or "" when neither is present. GetDBNameFromUID looks the UID up in the practice list table. It prefers a non-empty "Database Name" column, falls back to the UDL column, and returns "" when the practice is not listed. StringToIntegerConverter is simply CInt.

Tests should pin down several things. A 271 whose BHT03 names a logged batch gets that batch ID. A 271 matched only by trace gets the batch whose file contains it. Garbage text gets -1 with no result rows. A subscriber with a dependent yields only the dependent's row, carrying the subscriber's member ID. An AAA before any HL marks every row E. A person without EB becomes E. On the helper side: IsReallyDate with "02/30/2020", DBNull and a Date; and GetDBNameFromUDL with a quoted Initial Catalog.